Saving and reloading JSON through our serializer drops data in a few common shapes. An object holding a list of plain numbers (such as a List<int>) or a dictionary with string keys and numeric values does not come back on load. In a top-level array, an item that refers to an item written earlier in the same array, or to itself, does not get back that same instance. I want all of these to round-trip: values equal after a reload, and shared or self references coming back as the same object. Settings and presets rely on these shapes.

Today `Read<T>` builds a reader per type and caches it in `_readers`. For a generic `IEnumerable<>` or `List<>` it always installs `ConstructReadChildren(ga)`, even when the element is a value type. So `Read<List<int>>` takes the ISerializable children path instead of plain property parsing. The dictionary reader has the same flaw on its key side: it always asks for `Read<List<TKey>>("Keys")`. With a `string` key, which is neither a value type nor ISerializable, that ends up in the generic-list branch and probably fails the ISerializable check. Its value side only special-cases value types, so a non-ISerializable reference value such as `string` has the same problem.

For the reader, I only install `ConstructReadChildren` when the element type is not a value type. That lets `List<int>` fall through to `ParseProperty`, which is what the doc comment should say. For dictionaries, I decide per side on whether the type is assignable to `ISerializable`, not on whether it is a value type. Anything that isn't ISerializable is read as `TKey[]`/`TValue[]` and turned into a list, which goes through plain parsing. Branching on `IsValueType` alone, as the value side does now, would leave strings broken. I'll also update the summary on `Read<T>` to match the real routing.

For arrays, `Deserialize(JArray, Type)` currently maps each element straight to `Deserialize(JObject, Type)`, so it skips whatever child bookkeeping `ReadChild` does. I expect that bookkeeping is what registers an object so later back-references resolve to it. The serializer side now writes each array item through `Write(item, null)` rather than opening and closing the object by hand, so items carry the same reference markers as nested children. The reader has to go through `ReadChild` to match. `ReadChild` probably pushes `_context` onto the stack, so the constructor now stores `context` in `_context` up front instead of leaving it unset, and records the header's content type next to `Version`. I still need to check that nothing else assumes `_context` starts out null.

`ParseArray<T>` returns a lazy `Cast<T>()` over a `Select`. That means the items would be built only when enumerated, and again on every enumeration, and each pass would run `ReadChild` again. That is a problem now that reference resolution depends on order and shared state. I materialise with `ToList()` so each item is built exactly once, in document order. Then an item that refers to an earlier one, or to itself, resolves against the instances already created. A self-reference, as in c.Next = c, is the tricky case: the object has to be known before its own properties are read, and I expect `ReadChild` to handle that.

Tests should round-trip a type that holds a `List<int>`, a `Dictionary<string, int>` and a nullable self-typed link, and check that the list order and the dictionary contents survive. A second test should serialize an array [a, b, c] where a.Next is b and c.Next is c, then assert with `Assert.Same` that the loaded links point to the loaded instances. A point-schedule preset round trip is also worth covering, since it probably stores numeric collections.